The additional-loads plan drawing spreads parallel loads evenly across the slab, and it spreads point loads evenly across the slab too, but each set is spread on its own. When a model has both, they fall on the same lines. One parallel load and one point load both sit at mid-width and draw on top of each other. Both kinds should share one even spread, so every load gets its own line and stays readable.

Today the graph places the i-th parallel load at b·(i+1)/(n+1), where n is the count of parallel loads. It then resets n to the count of point loads and uses the same formula for them. The two sets are each centred on the same fractions of the slab width, so a parallel strip and a point patch overlap whenever the counts line up. The model gives no position across the slab for either kind, so the even spread is an invented placement. The fix is to make it a single spread over all of them. I take p as the number of parallel loads and n as p plus the number of point loads. Parallel loads take slots 0 to p−1 and point loads take p to n−1, indexing AdditionalPointLoads with i−p. Perpendicular loads span the full width and don't need a slot. Interleaving the two kinds or giving them separate halves of the slab would also work, but a single ordered sequence is simplest and keeps the one formula. When either list is empty, the placement reduces to the current one. The class summary should say the two kinds are spread together, each on its own line.

A test should pin down the actual centres, not just that the image changed. On a 1500 mm slab with one parallel, one perpendicular and one point load, reading the rectangles' vertical middles in drawing order should give 750, 500, 750, 1000. That is the slab, the parallel strip at a third, the full-width perpendicular load, and the point load at two thirds.